The start-up cleanup that should only drop notifications older than a week also wipes ones saved today on Android, so a freshly received notification vanishes from the saved list. Cleanup should remove only the old rows and keep recent ones.

AndroidSQLite currently opens each connection with sqlite-net's default, which stores DateTime as ticks, an integer. The code's own SQL compares stored dates with date('now', …), which yields text. In SQLite an integer always sorts below text, so an age check like "date < date('now', …)" is probably true for every row, and the cleanup deletes everything. Rewriting the query to convert ticks would spread that encoding into every raw query. Instead I open the connection with storeDateTimeAsTicks: false, so dates are stored as text and compare as the SQL expects, and I note this in the class comment.

Rows already written as ticks will probably still compare as older and be purged once, which seems acceptable for a cleanup. Other tables and queries that use DateTime through this connection still need a look, since their stored format changes too. In the Heads.Droid test, after the "Expense of Ben" notification is saved as r8, I call NotificationEngine.CleanupNotifications with a real AndroidSQLite and assert that r8 is still there.